The material library panel opens with only bubble text working. The Media, Audio, Text, Elements, Filters, Effects, Motion and Transitions tabs get no categories or items, and files imported from the PC or dropped from Explorer never reach the media library. Deleting or keeping imported media across restarts does nothing, and opening a project does not bring its materials into the library. The Enter Licence Key window also has nowhere to send the key. The back end should serve all of these requests so the library and licence window work end to end.

Today the route table in RegisterServices answers only one library registration, Material.SetBubbleTextMaterialEvent, which adds a BubbleTextController to _materials. LoadCategory and LoadCategoryItems then pick a controller by CategoryType through MaterialOf, so every other category finds nothing and returns null. The new front end calls Material.SetMaterialEvent, ImportMaterial, DeleteMaterial and SaveMaterial, and none of them has a route. Under Register there is only Register.IsRegister, so the licence window's call to Register.OnlineRegister also has no route. The project-open handler calls SetCurrentProject and RestoreProject and never touches the media library, so the library does not pick up the project's MaterialModelList.

The cause is missing wiring, not broken logic. I'll add a Material.SetMaterialEvent route that takes the one callback from SetMaterialEventEntity and builds a controller for each tab kind: media, audio, text, animation, filter, effect, motion and transition. All of them go into _materials, so the existing MaterialOf lookup by category works for the new tabs with no change to LoadCategory, LoadCategoryItems or Download. The route returns the media controller's RestExtMaterial over ProjectMaterials, which I expect seeds the library from the current project. I still need to check what that member holds at that moment.

Import, delete and save are media-only operations that the generic category lookup doesn't fit. So I keep the media controller in its own _media field and send those routes straight to it, instead of searching _materials by type each call. ImportMaterial passes its result back, because the client reads it as a bool and treats false as "already present". SaveMaterial calls SaveMaterial(null) and returns null, since the client expects no data. On project open I call _media?.RestExtMaterial(project.MaterialModelList) after RestoreProject. The null check covers a project opened before the library has registered its callback. Register.OnlineRegister only forwards the request entity to RegisterService.OnlineRegister and returns null. What that service does with the key is outside this route's concern.

There are edge cases to watch. The import, delete and save routes use _media without a null check, so they rely on the library registering first. The view model does register in its constructor, but a stray early call would fail. If SetMaterialEvent ran twice, _materials would gain a second set of controllers and MaterialOf might return a stale one. That needs a look at how often the view model is built. The new using directives for the Material.* namespaces have to match where those controllers actually live.

A test should check that after SetMaterialEvent, LoadCategory resolves a controller for each of the eight category types and not only bubble text. ImportMaterial of the same file twice should return true and then false. DeleteMaterial and SaveMaterial should reach the media controller. Opening a project should refresh the media list from its MaterialModelList, both with the library registered and with it not yet registered. Register.OnlineRegister should be routable, so the licence window's call is handled.